The no-internet test starts a second full game run only to check that a daily bonus claim fails offline. The preceding offline menu test probably already goes through that claim. Its assertions should move there, so one run fewer is needed and the same behaviour stays pinned.

Today WithNoInternetTheCloudCallsFail does two things. It checks that a new player's registration fails with "--offline". Then it runs a second script: a guest, "internet off", a tap on DailyBonus/Claim, a wait. From that it asserts the "Error adding daily bonus" message label and that no claimDailyBonus server code call was made. The test just above it already runs with the connection failing. It asserts the Arabic connection message, the "Error in loading" path and the "Lvl. 1" label, so its output probably already contains the failed claim. I still need to check that its script reaches the claim, or these assertions would fail there.

I plan to move both daily bonus assertions into that test, leave the no-internet test with only the registration check, and trim its comment to match. A separate run would keep the tests independent, but it repeats setup the earlier test already does. The KiiCloud.ServerCodeCalls check must still show that nothing reaches claimDailyBonus when the claim fails.